The stored-procedure wrappers for the per-group document type settings still take a SoftinSQLConnection. The rest of the SQL layer is moving to RalberiaSQLConnection, so these two methods have to accept that connection type too. Otherwise callers working with it cannot use them.

pParametryZakDokWew saves a group's document type settings. Its results come back through blad and info, and casts throw if the procedure leaves either one NULL. pParametryZakDokWew_lst returns a group's settings as a DataTable. Both take a SoftinSQLConnection as their first argument, plus a SqlTransaction. The connection type is being renamed across the SQL layer, and sibling wrappers such as pDekVatStatus, pSysTabOds and pParametryPod are switching to RalberiaSQLConnection. These two signatures have to match, or callers holding the new type will not compile against them.

I change only the parameter type. The bodies, including the NULL-sensitive casts on blad and info, stay as they are. I'm not adding an overload that keeps SoftinSQLConnection, because the rest of the layer is moving in one step. Callers of both methods probably need updating, so I'll search for them. A compile of the whole solution is the main check. A smoke test calling each method with a RalberiaSQLConnection would confirm that blad, info and the listing behave as before.